The offline authorization path for electronic invoices is hard to read and maintain. In AutorizacionComprobanteoffline, the document-id parameter is misspelled as IdDocumentoabecera, and the parsed SRI response uses throwaway names like ax1 and ax. Nearby code in the same area has similar problems: misspelled method names and meaningless local names. Please clean up this naming so the parameter and locals say what they hold and match the spelling used elsewhere, for example IdDocumentoCabecera. Behaviour must stay exactly the same. This is only about clarity, so the next person can follow the SRI authorization flow without guessing.

AutorizacionComprobanteoffline takes a claveAcceso, a document id, the xmlClaveAcceso and a user id. It calls the SRI authorization service and reads the response stream into an XDocument. It loops over every RespuestaAutorizacionComprobante element and deserializes each one into a CRespuestaAutorizacion. Then it branches on whether the state is "AUTORIZADO".

In the authorized branch it looks up the DocumentoCabecera and its TbrutasXmls row, generates the report, and fills a PdfDTO. In the other branch it marks DocAutorizado false, regenerates the report, and saves. A later block inside a transaction clears pathDocAutorizado and sets DocAutorizado false. Every one of those lookups and calls except the TbrutasXmls lookup, which uses documentoCabecera1.IdDocumentoCabecera, uses the parameter IdDocumentoabecera, which is missing a "C". The XML variables are named ax1 and ax, which tell a reader nothing about the SOAP response or the per-element authorization node.

There is no functional defect here. The problem is readability. The entity property is IdDocumentoCabecera, so the lambda compares c.IdDocumentoCabecera against a parameter whose name looks almost the same but is spelled differently. That is easy to misread.

I'll rename the parameter to IdDocumentoCabecera, matching both the property and the parameter name the sibling methods already use. Inside the lambda, c.IdDocumentoCabecera is qualified by the lambda variable, so the unqualified name resolves to the parameter and the comparison stays correct. I'll also rename ax1 to respuestaXml and ax to respuestaAutorizacion.

Changing the signature is the one thing that could affect callers. The parameter type and position stay the same. Only a caller that passes this argument by name would break, so I still need to search for named-argument uses of IdDocumentoabecera. Positional callers are unaffected.

I'm not changing the logic itself, even though the code suggests other improvements. For example, the loop overwrites comprobantes on each iteration, so only the last element is kept, and documentoCabecera1 is used without a null check. Fixing those would change behaviour, and this task is explicitly behaviour-neutral.

The same cleanup belongs in the sibling code. In the method that builds the access key, parsteVariabledetect becomes documentoClave. ConsultaAutoizacionLocal becomes ConsultaAutorizacionLocal, and RecepcionComprobanteooffline becomes RecepcionComprobanteoffline. Both of those methods are private, so every call site is inside their own class and the compiler will flag any I miss. Renaming RecepcionComprobanteooffline means the await call that sends the base64-encoded signed XML has to use the new name.

I also want to avoid creating a name clash. In the access-key method, a local named IdDocumentoCabecera already exists in scope. If I had chosen a local name that collides with an existing one, C# would reject the shadowing, so I need to check that each new name is unique within its method.

For testing, the aim is to confirm the behaviour is unchanged. Given a stubbed SRI response with Estado "AUTORIZADO", the document with the passed id should be the one updated and should get its report and PDF data. Given a non-authorized response, DocAutorizado should end up false on that same document.

A response containing several RespuestaAutorizacionComprobante elements should still yield the last one, as it does today. A successful build is the main check that every renamed private method and parameter reference was updated consistently.